The reader resume test reopens a chapter by calling the reader directly and passing in the saved page itself, so it never checks that the app restores the reading position. I want it to reopen the chapter the way a user does, by resuming from the History list. It should then confirm that long-strip mode, the scroll offset and the "Page 5 / 5" label come back.

Right now the test reads pages, then calls `_reader.OpenChapterAsync("local", mangaId, chapterId, ...)` and supplies the page number from `_history.GetLastRead` itself. That proves the reader restores state when it is given the page. It says nothing about whether the real read path hands over the page the user reached. If `MainWindowViewModel`'s resume path dropped the page, this test would still pass. So I want the reopen to go through the app. I'll build the container with `App.BuildServices()` and resolve `MainWindowViewModel`. Then I run `History.RefreshCommand` and call `ResumeReadingCommand` on the History item whose `MangaId` matches. The assertions move to `main.Reader`.

Resuming fires a command, so the open probably finishes asynchronously and the test can't await it directly. I'll poll with `Until` until the reader `IsOpen` and `TotalPages` is 5 before asserting. One thing still needs a look: whether the resolved services share the same history store as `_history`. If they don't, the History list won't contain this manga and `First` will throw. The test should pin down that resuming from History gives `(ReadingMode.LongStrip, 123.0)` for mode and scroll offset and the "Page 5 / 5" label. The stored `TotalPages` check and the chapter label check stay, and the resumed reader is closed at the end.